In Stage3, when Kylie's saved outfit is reloaded, pieces from the other outfit mode stay on screen. With no hair saved, the default hair shows but the picked hairstyle remains visible on top of it. Loading a dress leaves the separate top showing, and loading top and hip leaves the dress showing. A reload should show exactly the saved outfit and nothing else. Separately, the Finish button should appear only once every toolbar category is done, not as soon as the shop opens.

Right now `UpdateKylie` applies only one branch. When `_hairId` is 0 it calls `ShowDefaultHair`, but it never hides `hairAsset`, so a hairstyle picked earlier stays visible. When `_isDress` is set it calls only `ChangeDress`, and otherwise only `ChangeCloth` and `ChangeHip`. Nothing turns off what the other mode left on screen. Its doc comment says the modes are mutually exclusive, but the code assumes a blank slate that `Load` does not give it. The fix is to clear before applying. In the default-hair case I hide `hairAsset`. Before `ChangeDress` I call `HideDressDoNotNeed`, and before the top and hip I call `HideCommonDressCloth` and `HideCommonDressHip`. These helpers already exist, so I am reusing them rather than writing new hiding logic in `UpdateKylie`. I still need to check that each one hides only the other mode's pieces.

The Stage3 test has to cover both directions. The stage saves the cleared outfit when it starts: default hair and no dress. So I pick a hairstyle and a dress, then call `Load` and `UpdateKylie`. After that, `hair_q` should be active and `hairAsset`, `clothAsset` and `dresshipAsset` inactive, with `Tshirt` and `jeans_hip` shown. For the other direction I pick a top, write `kylie:_dressId` as 3 and `kylie:_isDress` as 1 into PlayerPrefs, and reload. Then `clothTshirtAsset` should be hidden and `clothAsset` should show dress_top_03.

The Finish button is a separate expectation. The existing test currently asserts that Finish exists right after `ChatToTheShop`. It should instead assert that Finish is absent at that point, and present only after all seven toolbar entries show Done, just before it is clicked. The stage code that shows Finish probably needs a matching change, and I still need to look at it.